Building the report style node tree, or resolving a style node's inherited values, breaks when ReportStyle or ReportStyleHolder has a plain string property, such as a font name. Those routines walk every class-typed property and treat each one as a style holder or child style, and a string does not fit. Strings should stay ordinary values, not be taken for nodes. Only real holders and children should become nodes, numbered and inherited as before, so that styles with text properties still load and display.

Both routines pick the properties to descend into with GetProperties().Where(PropertyType.IsClass). This applies on ReportStyle, for its holders, and on ReportStyleHolder, for its children. Each match is then cast straight to ReportStyleHolder or ReportStyleBase. ReportStyle derives from ReportStyleBase, so any value property declared on the base also appears in that list. String is a reference type, so a string property passes IsClass. A set string then fails the cast with an invalid cast exception. A null one casts through, and then gets used as if it were a holder or child. It also takes a node number, which shifts the running counter the numbering comment describes.

The smallest fix that keeps the loops as they are is to exclude typeof(string) next to IsClass in all four filters: the two loops in the tree builder and the two in the inheritance walk. Both routines must enumerate the same properties, or node numbers and identifiers will stop matching between building and resolving. A filter on assignability to ReportStyleBase would be stricter. But string is the class-typed value that realistically sits on these styles. Other reference-typed value properties would still slip through, so the property lists of ReportStyleBase and ReportStyleHolder still need a look.

A test should build a ReportStyle with its string values set and with them left null. It should check that the tree builder returns one node per holder plus one per child, numbered as the comment describes. It should also resolve a dotted identifier through a holder and child without an exception, including a null identifier.